The example host is the only way to run the app outside Unity. Today the boot sequence, the command runner and the hierarchy lookup are all private to its console entry point, so nothing else can drive the app. We want automated tests that start the app on a chosen App.xml, send the same commands the example accepts ("click …", "wait …") and inspect the resulting scene by path. Tests must get exactly the same first scene and frame stepping as the console host, so the two cannot drift apart.

Right now Main does everything inline. It walks up from the current directory until it finds Data/App.xml. It sets Application.dataPath and persistentDataPath, creates the Main Camera, Show3DCamera, DrawCamera and AppStart objects, and runs PlayerLoop for 0.5s at a 1/30 frame. Then it reads lines from a file or stdin and calls the private Run on each split line, running PlayerLoop for 0.2s after each one. Run and Find are private to Program, so a test project has no way in except copying the scene setup, and a copy would drift.

I'll pull this into a public static class Host. Host.Boot(projectRoot) sets the paths, builds the four objects and runs the first frames. Host.Do(line) splits the line, calls Run, runs the 0.2s of frames and returns Run's result. Find becomes public so tests can look up objects like "UIRoot/UIModeSelect/TechBtn". Frame moves into Host with them. Main keeps only the root search, the input loop and the exception printing.

One detail: before, a thrown command still ran that line's PlayerLoop.Run because the call sat after the try. Now it sits inside Do, after Run, so an exception now skips the frames. The behaviour changes. I also considered leaving Program private and having tests launch the host as a process and parse stdout. That's slower and can't reach components or the Global state directly, so in-process calls are better.

Host.Boot leaves any existing scene in place. The test helper has to reset state between runs: destroy the roots, clear the event system dictionaries, stop ActionKit and clear the logs. It also sets Global.appXmlPath before calling Boot, so tests can point at their own App.xml. Boot sets dataPath itself, so whatever the helper set earlier is overwritten with the same value. Tests need to run serially, because the scene and the globals are shared. The first test should pin down that a plain boot parses the modules, logs "程序启动", and leaves UIModeSelect/TechBtn active in the hierarchy. That proves Boot alone produces the same starting scene the console host shows.